The app's colours are fixed at a dark-theme default and cannot follow the chosen colour scheme. On a light scheme, text stays white on a light background. On an e-ink display, grey and blue tints show poorly. Users who need a strong focus indicator get only a half-transparent highlight. Views also need shared colours, not yet defined, for the page background, the divider under the picture and the mouse-over highlight. The palette should switch as a whole with the scheme, so every control that reads these colours stays readable.

Today MyColors holds static fields initialised once: white MainColor, blue SecondColor, grey ThirdColor, and FocusedColor as a half-alpha blue. Derived fields such as VolumeFrame, OsdZoomFrameColor and the TsCursor colours are assigned independently. Nothing recomputes them, so the palette is fixed at the dark look. The control helper is about to paint focused, pressed and mouse-over backgrounds from MyColors, so it needs a MouseOverColor. New layouts want an AppBackgroundColor and a divider colour for the portrait EPG. I am adding those, plus a Black alias, as static fields with dark-scheme defaults.

Rather than a second palette class or per-scheme tables, I am adding one method, OnColorScheme(light, hiContrastFocus, eink). It sets the three base colours and then derives the other colours it sets from them, so the dependent colours cannot drift apart. MainColor becomes black for light or e-ink, otherwise white. E-ink forces SecondColor and ThirdColor to black, since grey and blue do not render. FocusedColor is the opaque SecondColor when high-contrast focus or e-ink is on, otherwise SecondColor at half alpha. The divider uses MainColor at a quarter alpha and mouse-over uses it at 0.2 alpha, so both flip with the scheme. AppBackgroundColor is left alone because the skin sets it from its background.

These are static fields read at paint time, so views already drawn keep their old colours. Callers probably need to refresh after calling this, which still needs a look. A test should call OnColorScheme with each flag combination and check MainColor, the opaque versus half-alpha FocusedColor, and that the derived fields equal their base colours.